Creating a recount child order from an inventory order breaks when the parent already has a child. Every child gets the same number, built from the parent number and the next round, so a second recount duplicates the first child's order number. The amount-threshold filter also selects uncounted lines whose shortage value reaches the threshold. Each child needs a distinct number, and only counted lines should qualify.

Right now the child order number is always `{parent.OrderNo}-R{parent.InventoryRound + 1}`. If a user creates a second recount from the same parent, it gets exactly the same number as the first, and order numbers should be unique. I'll count the existing children whose `ParentInventoryId` equals the parent's id as text, scoped with `UseTenant(input)` like the other queries. When there are none I keep the current format, so existing numbering and the comment example stay valid. Otherwise I append `-{siblingCount + 1}`, which makes the second child `-R2-2`. A count-then-insert can still collide under concurrent creation. If uniqueness is enforced elsewhere, that probably still needs a look.

The threshold filter has a precedence bug. `&&` binds tighter than `||`, so the shortage branch, `(PreQuantity - AfterQuantity) * CostPrice >= threshold`, is not gated by `CountStatus == Counted`. Wrapping both branches in one set of parentheses fixes it. Tests should check three things. First, the second and third children of one parent get distinct numbers. Second, the first child's number is unchanged. Third, an uncounted line with a large shortage is excluded while a counted one is included.